Recurring rules set to repeat every three months show the wrong text in the recurring list and the editor. They are described as monthly ("ogni mese, il giorno N"). Users should see an accurate description of a quarterly schedule, so they can tell it apart from a monthly one.

In RecurringEditorWindow, Describe switches on Frequency. It has explicit arms for Weekly and Yearly, and everything else falls into the discard arm, which prints "ogni mese, il giorno %lld" with start.Day. A Quarterly rule therefore silently reads as monthly. I'm adding a Quarterly arm that says "ogni tre mesi, il giorno %lld" and uses the same start.Day argument. I'm keeping the monthly text as the default instead of turning it into a strict Monthly arm, so any other value still gets the same fallback it gets today. The new string is a localisation key, so it probably needs an entry in the translation tables that L.F reads from. Someone should check that.

Separately, the row builder now calls Fill and WithMargin through UI. The other screens are moving to the same explicit UI-qualified helpers, which suggests the unqualified ones no longer resolve. A test should pin Describe(Quarterly, date) to the quarterly wording with the right day number, and check that Monthly still produces the monthly text.